The subscription-move method on the news object is misspelled `MoveSusbcription`, and several local variables have leftover or misleading names (`e4`, `np2`, `isWin2k`, `gavAssemDir`, crossed width/height). This makes the code hard to read and search. The method should be spelled correctly, and the names should say what they hold. Behaviour should not change.

This file calls `news.MoveSusbcription(subscrip, mFolder.EntryID)` after the feed has been added to the server. It also has a catch block whose exception variable is named `e4`, which looks like a leftover from numbering. The method is being renamed to `MoveSubscription` where it is defined, probably in the news class. Once that happens, every caller has to be updated or the build breaks. Other files call it as well, from the subscription dialog and from the new-feed path, and they need the same fix. I should also search the project for any other place that uses the old spelling.

Here the only change besides the call is renaming `e4` to `ex`. The catch still logs "Exception picking folder" at ERROR level, so the log output stays the same. I don't want to add a compatibility alias under the old misspelled name, because that would keep the bad spelling alive. There is no real behaviour to test. A successful build, plus a check that moving a subscription into a manually chosen folder still syncs to the server, covers it.